When I edit the amount field while the area is zero or not a valid number, the invoice amount and the amount in words never update. They keep their old values, so the invoice shows a stale total. Editing the amount should always update the invoice amount and its words. The unit price should be back-filled only when the area allows it.

Right now, when the earlier branch hasn't returned, the handler for txtJE divides the amount by AreaEdit first and writes the four-decimal result into PriceEdit. Only after that does it copy txtJE into InvoiceAmountBox and fill AmountInWordsBox through DecimalToUpper.ToUpper. When the area is zero or can't be parsed, Convert.ToDecimal or the division throws. The bare catch swallows the exception, so neither the invoice amount nor the words are updated. The price staying unchanged in that case is fine. The problem is that the total silently stays stale.

The simplest fix is to reorder: update InvoiceAmountBox and AmountInWordsBox first, then do the division and the price back-fill. I could instead check the area with TryParse and a nonzero test before dividing. Reordering keeps the existing catch behaviour, though, and it is a smaller change. I'll also update the comment to say the amount is already set when the price step fails.

One edge case stays: if txtJE itself doesn't parse, the words conversion still throws before anything after it runs. A test should type an amount with area 0 and check that the invoice amount and words change while the price stays the same. With a valid area, such as 1074000.00 / 89.5, the price should come out as 12000.0000.